The page-splitting code for tall sections uses opaque local names, rec1 and rec2, for the first page-sized slice and for what is left after it. Readers have to reconstruct the intent from the arithmetic. The names should say what each rectangle is. Behaviour must not change: the same slices are kept or dropped, and the 36-pixel overlap stays as it is.

When currentRectangle is taller than print_area_size, the code cuts a first rectangle of that height at the section's top and adds it to pageLimits only if RectangleIntersectsControls finds a control in it, so blank sheets are skipped. It then builds a second rectangle that starts 36 pixels above the first one's end and is 36 pixels taller than the leftover height, so it still reaches the section's bottom. If that one touches a control, it goes to AddRectangle, which probably splits it recursively. I am renaming the two locals to firstSlice and remainder. That matches the existing comments, and it matches the same tidy-up of flag, xl and _newOffset in the sibling files.

This is purely a rename. I am deliberately not touching the 36 literal, the intersection checks or the recursion, so page boundaries stay byte-for-byte identical. Every use has to be updated consistently, including the remainder's X and Y computed from the first slice. A test should split a section taller than print_area_size and confirm the same pageLimits as before, including the overlap and the dropping of empty slices.